The undo/redo test that sets every property of every class only ever changes properties away from their empty defaults, so it never checks that undo brings back an earlier value that was itself set. A second pass with the helper writes identical values: booleans stay true, integers and strings repeat. Such a pass changes nothing and cannot show whether old values are recorded and restored. I want the helper to be able to produce a second, distinct set of values. Then the test can fill every property first and change it inside the undoable task, which proves real old values survive undo and redo.

Today SetEveryProperty writes fixed values: true for booleans, flid % 7 + 1 for integers, "Text " plus the flid for Unicode, "Big " plus the flid for big strings, and "en "/"fr " plus the flid for the two writing systems of multi-strings. Object properties go through the make callback. Because the values depend only on the flid, calling it twice on the same object sets scalars and strings to what they already hold. The undo test therefore only exercises the step from default to set, where the old value is empty or zero, and a bug in capturing non-trivial old values would go unseen.

I'll add an optional round argument, defaulting to 1, and fold it into every scalar and string value. Booleans become round % 2 == 1, so round 1 gives true and round 2 gives false. Integers become flid % 7 + round. Strings get "." and the round appended. A call with round 2 then differs from round 1 in every scalar and string property. A default parameter is better than a second helper or a separate overload because the switch over property types stays in one place. Existing callers keep compiling, and their booleans and integers keep the same values. Their strings do change, now ending in ".1", so I still need to check any persistence expectation that spells out the old text literally.

In the undo test I'll run round 1 outside the task, take the "before" description, and run round 2 inside the task. Undo should then restore the round 1 values exactly, and redo should bring back round 2. Reference and owning properties still get fresh objects from make on each call. The second pass therefore also replaces targets that already exist, which is part of what the test now covers.